Calling InitialiseBluetooth more than once registers the Bluetooth state receiver again each time. Destroy unbinds the service but leaves the receiver registered and the binding state in place. A reinitialised session then gets duplicate adapter on/off notifications and keeps stale service state. Repeated initialise and destroy cycles should give exactly one active receiver and a clean binding each time.

Right now Initialise creates a new BluetoothStateChangeListener. InitialiseBluetooth then calls mainActivity.RegisterReceiver for ActionStateChanged on every call, with no check. Destroy only calls UnbindService. Nothing ever unregisters the receiver, so each InitialiseBluetooth call adds another registration, and after Destroy the old listener still fires. Unbinding also brings no OnServiceDisconnected, so isBoundToService and serviceBinder keep describing a binding that no longer exists. A later Initialise could then act on that stale state.

I'll track registration with a static isReceiverRegistered flag, alongside the static stateChangeListener. InitialiseBluetooth registers only while the flag is false. Destroy unregisters when the flag is set, and clears the flag, isBoundToService and serviceBinder. I'm using a flag rather than catching the exception UnregisterReceiver throws for an unknown receiver, because it states the intent plainly. Initialise also resets the flag to false, since it replaces the listener. One edge case I should still check: if Initialise runs again without Destroy in between, the old listener stays registered under the old object. The ordering notes in the comments assume Initialise, then InitialiseBluetooth, then Destroy. A test should run initialise, InitialiseBluetooth, destroy twice and check that a single state broadcast reaches OnBluetoothStateChanged only once.